The spawn tiers (sleepers, bandits, tornados, horde-night waves and the rest) and the general, biome and blood-moon pools built from them should follow the entity groups the host actually loads, not whatever the tier lists happen to hold. Each game start, once the host has its entity classes and groups and the options are read, every tier should take the classes of the host group of the same name. A tier the host has no group for should stay empty, and the pools and horde-night classes should be rebuilt fresh, so sleeper volumes and blood moons spawn what the host defines.

The class has many public static List<int> tiers, such as sleepersLow, sleepersLowMed, banditsLow and the hordeNight* lists. BuildSpecificEntityGroups builds generalGroups, biomeGroups and bloodMoonGroups from them, and BuildHNPGroups fills HNPGroups. As far as I can tell, nothing ties these tiers to the host's EntityGroups.list. The existing tests assign the lists and call BuildSpecificEntityGroups by hand, which shows the gap. The only place that reads a host group is SetHiveSpawnGroup, which filters "hive_" + biome entries to prob above zero inline.

I want one helper, GetGroupClasses, that returns the classes with chance above zero from a named host group, and an empty list when the host lacks the group. SetHiveSpawnGroup can use it and keep its early return when the key is missing. A BuildSpawnGroups step then fills every tier and rebuilds the pools. I could assign each tier explicitly, but there are dozens of them and the field name already matches the group name. So I reflect over the public static fields of type List<int> and set each one from the group of its name. The risk is that any public static List<int> that is not a tier would be overwritten. I need to check that none exists, including in the other parts of this partial class. HNPGroups is a list of HNPGroupRebirth, so reflection skips it. I clear it before BuildHNPGroups so a second game start does not add duplicates. I also need to check whether BuildSpecificEntityGroups clears the dictionary it receives by ref before filling it.

BuildSpawnGroups has to run on ModEvents.GameStartDone, so the handler must be registered where the mod's other events are wired. A re-run has to replace everything rather than add to it, because tests restore state by removing groups and starting the game again.

The tests should start a game with a few host groups. They should check that sleeper volumes at gamestages 20 and 150 spawn the sleepersLow and sleepersFeralLow classes from the general pool, that a missing tier like sleepersLowMed is empty, and that HNPGroups holds the expected class. The existing pool and world tests should load groups this way instead of setting the lists directly.